The emergency top-up page and its sibling code-built views read resources straight out of Application.Current.Resources and cast them. Some app-level entries are platform-dependent values, so a direct cast can fail or give the wrong value. The loading and amount templates are also built inline each time. I want these pages to resolve resources to their real per-platform value and to use shared DataTemplate instances. Their named ScrollView and main StackLayout should be available as fields, like in the other pages.

Right now EmergencyTopUpView builds its tree in code. FromResources<T> casts Application.Current.Resources[key] directly to T. If an app-level entry is a platform-specific wrapper rather than a plain Color or double, that cast probably throws or gives the wrong value. Colours like "WhiteColor" go through this path everywhere on the page. The fix is in the one helper: pass the looked-up object through PlatformResource.Value before casting. Every caller gets the resolved value, and no call site changes. The other views (AirtimeBundlesView's GetResource, BundlesView's Resource lambda, the products tab lookup) get the same treatment so they all behave alike. A missing key still throws from the dictionary indexer, as before.

The StateLayout loading template and the BindableLayout item template for the amount group are currently built as new DataTemplate(LoadLoadingTemplate) and new DataTemplate(LoadAmountTemplate). I want to point them at shared template objects, LoadingTemplate and AmountOptionTemplate, which still need defining on the page. Other views move the same way, through factory methods such as CreateLoadingTemplate.

The page also needs ScrollView and MainStacklayout fields, because other code refers to these names as if they were x:Name fields. They need assigning during construction, which I still have to check. A test should check that FromResources returns a proper Color for a platform-specific entry and a plain one. It should also check that the loading state and the amount list still render through the new templates.